In poker mode, UIEffect should deal each line of cards in from the left and have every card settle in its place within the effect's time of one second. Today the cards do not reliably arrive on time, so the dealing animation looks wrong or never finishes in step with the rest of the UI.

In poker mode, UIEffect builds an iTween hashtable for each target position in _Vlist. It sets "position", "easetype", "islocal" and the callback entries. It also passes EffectTime under the "speed" key. The iTween library probably reads "speed" as a rate, in units per second, not as a duration. So a value meant as one second makes the cards crawl, and their arrival time depends on how far they travel rather than on the effect's time. The fix is to pass EffectTime as the duration key instead of as speed, which probably means iTween's "time" key. The other keys, the ease type and the callback hashing stay as they are. I should check how iTween matches key case, because the key spelling only works if the library treats it the same way as "time".

A test should pin this down. It creates a UIEffect in poker mode with one line holding one card at (50, 10, 0). It then calls AddLineLists, InitUIPage and OnUIstart. After stepping the engine twelve times by 0.1 s, a little over the one-second effect time, it asserts that the card sits exactly at its home position. That shows the move ends within the effect's time.